When a WAN port is switched from a static address to DHCP or PPPoE, the static default route through that port stays in the router config. The router then keeps routing through the old gateway. Switching away from static should clear those routes so the new connection's gateway takes effect.

Right now ApplyAsync validates the options and runs the commands from CommandBuilder.ConfigureInternet. Nothing in it removes an "ip route default <gateway> <interface>" entry that an earlier static setup wrote. The method has no view of the current router state, so it cannot know which routes exist. I'll give it a RouterInfo and, for any mode other than static, delete each route in state.Routes that Util.IsDefaultRoute reports as a default route and whose Description matches the physical interface, ignoring case. I do this before the new settings are applied. I match on the port rather than dropping every default route, so routes through other interfaces survive. I send "no ip route default {Target} {Description}" built from the route's own fields, so the command matches what the router holds. In static mode I leave routes alone and let the configure commands write the new one.

The callers need updating: ProvisioningExecutor passes its state, and the tests pass a fresh read. Discovery reads gateways from the live routing table, not from static routes in the config, so after a switch to DHCP the gateway shown is the lease's. The test should run DHCP, then static, then DHCP, then PPPoE on GigabitEthernet1. At the end the running config should contain no "ip route default", and each step should report the expected gateway.